The results diagrams view model no longer builds against the current editor and GUI framework. The status bar, viewport display mode, tool deactivation hook and renderer calls it uses have been renamed or reshaped, and other editor code is moving to the new forms in the same pass. The diagrams screen should compile again and behave as it does now: it clears the status bar message on activation, shows the invalid overlay when results are not solved, runs its deactivation cleanup, and re-renders the viewport when diagram settings require it. Imports that are no longer needed should go.

Today the diagrams view model relies on framework members that have changed. When it activates, it clears the status bar with StatusBar.RemoveStatusbarMessages(). It overrides HandleDeactivation() and chains to the base method of that name. It sets the viewport host's DisplayMode to ViewportDisplayMode.Normal when _solverResults.State is SolverState.Solved and to ViewportDisplayMode.InvalidOverlay otherwise. After a settings change that sets needsUpdate, it calls viewport.Renderer.EnsureDefaultDiagramZoom(). None of these line up with the framework as it now stands, so this is an API migration and not a behaviour change.

I map each one to the current form. Clearing the status bar becomes a plain write of string.Empty to StatusBar.Message.Value, the same property the grid move tool now writes its prompts to. The deactivation override becomes OnDeactivated(), which also pairs naturally with the existing OnActivated() override, and its IsActive guard and cleanup stay the same. The display modes become ViewportDisplayMode.Regular and ViewportDisplayMode.Overlay, and the Solved test and the collapsed overlay button stay as they are. The zoom call becomes viewport.Renderer.RenderView(false, false, true). I still need to look at what those three flags mean, because I am assuming that the last one probably asks for the default diagram framing that the old method gave. Getting the flags wrong would make the viewport lose or fail to reset its zoom. That is the one place where a rename is not enough.

I also drop the usings for the DockView dialogs, the wall geometry core, the framework enums and the warnings namespace. After the changes they appear unused. I will check that the compiler agrees rather than assume it. I do not look for a compatibility shim, because the other editor files are moving to the new names directly and a shim would just keep the old API alive.

A test should check four things. Activation leaves the status bar message empty. Unsolved results give the Overlay display mode and solved results give Regular. A settings change that needs an update triggers a re-render with the default diagram zoom applied. Deactivation while active should still run the cleanup before calling the base handler.